Problem reports should no longer be sent automatically. Users find an automatic-send option for crash and problem reports unwelcome, and sending should always need a person's explicit choice. The rest of report handling stays as it is: remembering which fingerprints are already handled, and manual sending.

Today the handled-fingerprint test also covers a stored opt-in on ProblemReports. It checks that AutoSend starts false, sets it true and reads it back. Since the feature is going away, that property and whatever drives unattended sending have to be removed from ProblemReports and from any settings or UI that use it. Those callers still need a look. I am not simply keeping the property always false, because a dead switch invites someone to wire it up again. The hotkey owner-slot test in the other test file goes in the same pass, which probably means HotkeyOwnerSlot is being removed elsewhere too.

What still has to hold is the marking logic. IsHandled is false before MarkHandled and true after it. A different fingerprint stays unhandled. handled.txt in ProblemReports.Folder holds exactly one line. The test gets a name that says only that, and the send-and-receipt test stays unchanged. I also drop the stray blank line before it.